The wave mode scene, S1_WaveMode, is registered today as the bare base scene and is the same empty shell as the infinity mode. Starting it, directly or from the menu, gives no HUD, no player or guns, and no wave logic. It should build a playable wave mode: the current wave starts from its saved WaveLevel, and completing, failing, Next and the championship all behave as in the game. That would let the wave flow be exercised end to end in tests. The main menu must look and act exactly as it does now.

Right now both S1_WaveMode and S2_InfinityMode are registered with a lambda calling Base(false), so the wave scene has nothing game-specific in it. The main menu builds its wave and state selection panels in one method, SelectionPanels. That method takes the wave prefix, the state prefix and a separate stateEnd suffix. The wave buttons get their sprites from WaveUnlocking, and the state buttons load a "Sprite/<name>Off" sprite for each of the 52 entries.

I'll register a dedicated wave scene built on shared play-scene setup: HUD, messages, player, guns and GamePlay with waveMode set. Infinity stays on Base(false) for now. I'm also splitting SelectionPanels into a wave panel and a state panel so each can be built on its own. A play scene probably needs the wave selection without the state grid. Carrying one method with a flag would be clumsier. The only caller passes ")" as stateEnd, so I'll fold that into the state-button name. The menu then builds the same "State (n)" buttons in the same order, and the buttons still skip the ButtonTransition flash because Transition reads the lock from their sprite.

Other pieces need to move too. GamePlay's empty PauseTime should pause through TransitionManager. The test Hit helper should reuse a bullet already in flight rather than always making a new one. Tests should check several things: WaveLevel picks the right wave point, spot, time and coins. A hit duck scores once and hides later. A passed wave shows its state name and Next advances. The last wave unlocks the championship only once. Running out of time fails the wave.